The rubbing phase never runs properly: its data object calls into a phase instance that nothing creates, and nothing tells it when the phase ends. It should create the phase when the level prepares, start it with this step's common and reward food, and tear it down on clear.

Right now `RubbingPhaseData.Prepare` does nothing, so `phaseInstance` stays null. `Execute` then calls `phaseInstance.StartPhase()` on that null reference. `Clear` only unsubscribes `OnComplete`, which nothing ever subscribed, so it is a no-op. I plan to follow the pattern `DecorationPhaseData` already uses. `Prepare` will instantiate the prefab from `PrefabController.Instance.RubbingPhasePrefab` and grab its `RubbingPhase` component. `Execute` will hand it `commonFood` and `rewardFood` and launch it with `OnComplete` as the callback, instead of wiring up an event.

`Clear` will destroy the instance's game object, which also frees the scene between levels. The null check stays so that clearing before prepare is harmless. I still need to confirm that `RubbingPhase` exposes `SetFood` and `Launch` and invokes the callback exactly once. A test should pin down that prepare creates exactly one instance, that execute passes both foods, and that clear removes it.